On the transaction history summary forms, the trip type combo and the field labels change with the selected history type, but the tests only exercise the VM path. We want coverage that switching from RECEIPT back to BILTY restores the vehicle trip type and non-party labels. We also want coverage that FROM PARTY relabels the field and offers TRIP LOC, and that TRIP HISTORY(OUTWARD) selects TRIP HISTORY. Without it, these form-state regressions go unnoticed.

The existing loop over the THSFORM variants signs in, opens the transaction history summary through the menu, finds the form by type name, then picks VM in cmbTHTYPE, sets dates and clicks btnOK. That only checks one path. The combo-driven UI switching in these forms, where picking a type repopulates cmbTRIPTYPE and relabels label7, is never checked. The round trip matters most. Going to RECEIPT probably swaps in party-oriented items and labels, and coming back to BILTY has to undo that. A stale label or trip type list is exactly the kind of bug that slips through.

I add the checks inside the same loop, before the VM pick, so the final report step still runs on a clean state. This avoids a separate test that would repeat the login and form lookup. Only variants TWO, FOUR and FIVE get the RECEIPT/BILTY round trip, since those are the ones I expect to carry those types. I assert cmbTRIPTYPE reads "TRIP" and that label7 does not contain "PARTY". FOUR also has cmbETYPE, so I pick FROM PARTY and expect label7 to be exactly "FROM PARTY(F1)" and the items to include "TRIP LOC". TWO gets TRIP HISTORY(OUTWARD), which should select "TRIP HISTORY". Whether the other variants have these combos still needs a look before I widen the set. Passing x as the assertion message identifies which form failed.